The tooltip code that lists which products a component is included with is harder to read than it should be. It keeps a throwaway copy of the parent name and builds the list in a variable called `newParent`, which suggests a single parent rather than an indented multi-line list. Tidy it so the intent is obvious. The displayed text must stay exactly the same.

For a node whose Tag is a ComponentNode, this code copies cn.ParentName into a local `parentName`, splits it on ';', and builds `newParent`. The first entry gets a two-space indent, and each later entry is added after "\r\n  ". The result goes into the "Included with products: \r\n{0}" format. The extra local adds nothing, and `newParent` reads as one parent name even though it holds the whole indented list. I'll split cn.ParentName directly and rename the accumulator to something like `parentLines`. Behaviour stays identical.

I could rewrite the loop as a string.Join over the indented parts. That would be shorter, but it goes beyond a naming cleanup, so I'll leave the loop's logic exactly as it is. Empty segments from a trailing ';' still produce an indented blank line, as before. A null ParentName still throws, as it already does. A test should check that "A;B" yields the header followed by "  A\r\n  B", and that a single parent yields a single indented line.